The customer totals lose precision in the Net figure. When a customer row is picked and its account rows are summed, each Net value is rounded to two decimal places before it is added. Fractional amounts at the third decimal are dropped, and the accumulated Net drifts from the true total. Net should keep three decimal places. Cash, Cash1 and Bank stay at two.

Right now Net gets its value in two places. One is the current grdCustomer row, read from the gcCustNet cell. The other is an accumulation over dsAccount.Tables[0] rows, read from the "Net" column. Both go through Math.Round(..., 2). Cash, Cash1 and Bank use the same two-decimal rounding, and Qty isn't rounded at all. Net carries finer values, probably weights or rates, so rounding each term to two places throws away the third decimal. Over many rows the sum can be off by several cents.

The fix is to round Net to three places in both spots. That keeps the seed value from the grid and the summed rows consistent, so adding them together doesn't mix precisions. I'm leaving the other fields at two decimals because they're currency-like. I'm also keeping per-term rounding rather than dropping rounding entirely, since the rest of the method follows that style.

Whatever displays or saves Net later (a grid column format or a database column scale) may still be limited to two decimals. That needs checking, or the extra precision gets lost downstream. A test should sum rows with Net values like 0.005 or 1.234 and check that the total keeps the third decimal.